The business-rule code that decides which property-grid rows are enabled does not build in this project. It names its target types through a `MAPCD7035System.` qualifier and imports several namespaces (data, reporting, business layer, the Emil device namespace, MAP communication) that this project does not provide. The panel, keypad, EMK36S, printer, logging-event and LPR option types it checks against live in `Ixdalin.VALMEMEX.Domain`. I want the file to compile against those types while every enable and disable rule keeps working as it does now, so the grid behaves the same for each device.

Right now every type check in this rule code has the form `targetinstanceType == typeof(MAPCD7035System.Something)`. Affected checks include the force-arm-from-keyswitch rule, the OII group, forward secrecy, AllowTLSv10, the keypad split-arming and volume rules, the EMK36S magnetic supervision rule, printer monitoring, logging-event line numbers, LPR report line numbers and the keypad logo rule. Each check compares the row's owning type with one of these qualified types and then calls `ParentGrid.EnableProperty` with the checkbox status. The `MAPCD7035System` qualifier does not resolve here. Neither do the usings for `Ixdalin.VALMEMEX.Data`, `.Reporting`, `.BusinessLayer`, `.Domain.EmilDevice` and `Ixdalin.MAP.Communication`, so the file fails before any rule can run.

The types being compared are `MapSecurityPanel`, `SystemKeypadDevice`, `EMK36SDevice`, `PrinterDevice`, `LoggingEvent` and `LPRMiscOptions`. The file already sits in `Ixdalin.VALMEMEX.Domain`, which is where these types are meant to live. So the fix is to drop the qualifier and let the simple names resolve through the enclosing namespace. I also drop the usings that point at namespaces this project lacks, because they only break the build. I could add a using alias named `MAPCD7035System` to keep the qualified form. That would only help if some real container held these as nested types, and nothing here is meant to. An alias would also keep a confusing second name for types that already have a plain one. Removing the qualifier is the smaller and clearer edit.

The behaviour has to stay identical. Each rule still compares against the same logical type and the same property name. The literal names "KeypadLogoPersit" and "IgnoreMagneticSupervision" stay exactly as spelled. The checks that use `CommonString` constants still need those constants to resolve in the Domain namespace, and the other files in this set define them there. Other files also need to compile in this project, for example the `PanelFirmwareVersionTypes` member rename and the trimmed usings elsewhere, but they do not touch the logic in this file.

The main risk is name ambiguity. `Ixdalin.VALMEMEX`, `Ixdalin.Utilities`, `Ixdalin.Utilities.Reflection` and `VisualHint.SmartPropertyGrid` are still imported. If any of them also declares a `PrinterDevice`, `LoggingEvent` or similar, the simple name could bind to the wrong type or fail as ambiguous. I still need to check that each name resolves to the Domain type.

The logging-event block raises a second question. Its comment says it matches one `LoggingEvent` type, kept apart from the `LoggingEvent` used by a per-event block further down. Once the qualifier is gone, both blocks may refer to the same type. That could make a row meet two rules where it used to meet one. I need to look at the per-event block before trusting the comment. I will adjust the comment's wording to match the new name, but the claim that the types are separate still needs checking.

A test should pin down the type matching. A `MapSecurityPanel` row named ForceArmFromKeyswitch, EnableForwardSecrecy or AllowTLSv10 should still reach its firmware-gated enable path. A `SystemKeypadDevice` row for split arming or alarm volume should still be handled. `PrinterDevice`, `LoggingEvent` and `LPRMiscOptions` rows should get the same enable state as before. A row from an unrelated type with the same property name should be left alone, which shows that the type comparison still discriminates.